The scheduled report export in ReportExportForm still calls the old database helper module for its folder creation, export path, timestamp and back-end checks. It also declares the computer-list option with that helper's enum. Other parts of the same form now use the current data access helper and the scan-profile type, so the form no longer fits together. The domain computer processing expects a different option type from the one this routine holds. The export routine should use the same helper and option type as the rest of the form, so scheduled exports build and run as they did before.

The export routine builds a per-task folder under ReportPath and creates it if Dir reports it missing. It then creates a timestamped subfolder and records that path on the shared helper as ReportExportPath. When the back end is 1, it sets the table timestamp, with a "STDDOMREP" prefix for Domains, and stores SQLExportTimeStamp. It maps internal tab names to display names and asks GetReportHostInputOption whether to export directly (0) or go through ProcessDomainComputers (1). All of these calls go through DatabaseHelper. The local computerOptions is typed as DatabaseHelper.ComputerListOptions.

The rest of the form has already moved on or is moving with this change. The sibling routine now reads BackEndDatabase and the SQL connection settings from DataAccessHelper. ProcessDomainComputers takes its computer-list option ByRef as mVariables.ScanProfileTypeEnum, and it gets Quotes and IsDomainResourceName from mGlob. The back-end comparisons elsewhere now use mGlob.backendDatabase.MSAccess. If this routine keeps DatabaseHelper, it reads settings from a different place than its siblings. Its option variable would also no longer match the ByRef parameter it probably feeds into ProcessDomainComputers. With ByRef, a mismatched enum type either fails to compile or quietly goes through a copy-in/copy-out conversion. I don't want either.

So I'm making a mechanical substitution. Every DatabaseHelper member used here becomes the DataAccessHelper member of the same name: CreateFolder, ReportExportPath, BackEndDatabase, SQLExportTimeStamp, GetDisplayTabNameFromInternalTabName and GetReportHostInputOption. I'm changing computerOptions to mVariables.ScanProfileTypeEnum so it lines up with the new ProcessDomainComputers signature and with the `log` variable in the sibling file. I could also swap the literal `BackEndDatabase = 1` and `= 0` checks for the named enum the other file now uses. I'm leaving them as they are: the values and branches should stay identical, and this change is about which helper is consulted, not how the comparison is spelled. The Domains prefix logic, the Users and Resources tab-name handling and the 0/1 dispatch stay as they are.

Some things need checking rather than assuming. DataAccessHelper has to expose every member I'm switching to with the same meaning, especially ReportExportPath and SQLExportTimeStamp, which other code probably reads later. If those are separate fields on two modules, a reader still on DatabaseHelper would see stale values, so I'll search for remaining DatabaseHelper references across the project. GetReportHostInputOption's last argument is probably computerOptions passed ByRef, so its parameter type in DataAccessHelper should be the scan-profile enum too. SaveComputerListForScanProfile, which receives the option downstream, is worth checking as well.

Folder creation keeps its current behaviour. If CreateFolder fails for either the task folder or the timestamped folder, the routine exits before any report runs. The IIf that picks DbName or SingleSQLDbName still tests BackEndDatabase against 0, now on DataAccessHelper. If that property starts at a different default than the old one did, the Access/SQL choice could flip, so I need to confirm where it is set for scheduled runs.

A test should run a scheduled export once against an Access back end and once against SQL. For each run it should pin down four things. The timestamped folder is created and recorded as the helper's ReportExportPath. A Domains report gets the "STDDOMREP" table prefix only when the back end is 1. Display tab names resolve as before for Users, Resources and other reports. A report whose host option is 1 reaches ProcessDomainComputers with the computer-list option value intact.